Launching HomeDeveloper.self on the connected PS3 kit looks for ps3run.exe in the native bin folder. That folder is the wrong place: the tool ships with the SN installation, which SN_PS3_PATH points to. Launch should run the SN installation's bin/ps3run.exe. When that installation is missing, it should fail with a clear "Could not find SN installation" message, not fail obscurely.

Right now Ps3.Launch builds the tool path from Platform.GetNativeBinFolder() plus "ps3run.exe" and hands it straight to Process.Start along with "-r", the quoted self path and Arguments. The target-run tool actually belongs to the SN installation. So I read SN_PS3_PATH from the environment and combine it with "bin/ps3run.exe". Two cases need a clean failure: the variable is null or empty, and the variable is set but the file is not there. Mapping an empty variable to an empty path lets a single File.Exists check cover both. When the check fails I throw InvalidOperationException with a message that starts "Could not find SN installation" and includes the SN_PS3_PATH value, so the user can see what was looked up.

Callers have to catch that exception and show the message. In SceneEditor that means another catch next to the existing Error.Show handler. Other callers probably need the same and still need a look. A test should set SN_PS3_PATH to an empty temporary folder and expect InvalidOperationException. It should then place a recording script at bin/ps3run.exe and check that the recorded arguments start with "-r " and end with the build folder's HomeDeveloper.self, followed by the switches in order, with a null-valued switch passed alone. Afterwards it restores the variable.